Only the read path of the device parameter panel is covered by tests. We need coverage that editing Volume in the panel writes the new value into the project XML and raises one modification notice, and that an out-of-range value is refused, leaving the project, the displayed value and the notices untouched.

The existing test only checks that the panel shows Volume as "7" from the project. Nothing pins down the write path. That means a regression where an edit never reaches configurator/setup/device/volume, or where the modified notification fires zero times or twice, would go unnoticed. The Panel test helper already seems to offer Type, Project, Properties() and a Modified list. That is probably enough to drive an edit and watch its effects without touching production code. Whether any of those members need adding to the helper still needs a look.

I'll add two facts. The first types "9" and asserts that the XML node holds "9". It also asserts that exactly one modification was recorded and that it refers to the same project instance, not a copy. The second types "42", which I expect to be outside the Volume range. It asserts that the node stays "7", Properties() still shows "7", and Modified is empty, so a rejected value neither leaks into the document nor signals a change.